Two vSphere binding model objects that carry identical unknown JSON properties still compare unequal, and their hash codes differ. This happens because the extra properties are compared by reference. Equality and hashing should treat structurally equal extra data as equal, so that comparisons, dictionaries and sets behave predictably.

Right now each model's Equals compares AdditionalProperties by reference first. Failing that, it calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode folds in AdditionalProperties.GetHashCode(). Unless the collection type defines its own equality, which I should confirm, both calls probably use reference identity. Two deserialized objects with the same unknown fields would then never be equal. The values behind this live in _jsonExtensionData, which holds JToken content.

I'll keep the existing reference short-circuit and the null check. The value comparison becomes JToken.DeepEquals on the two _jsonExtensionData fields. The hash becomes JToken.EqualityComparer.GetHashCode of the same field, so Equals and GetHashCode stay consistent. Comparing through the JToken helpers, rather than writing a custom dictionary comparer, handles nested objects and arrays correctly. The same edit is needed in every generated model.

Tests should pin down three things. Two instances built from the same JSON with extra fields are equal and share a hash. Instances that differ only in extra data are unequal. And the null-extension-data case still behaves.